The helper context classes inside WELVIRELImportExport have numbered names like ImportContext2 and ImportContext3 that say nothing about what they hold. Readers can't tell which one carries the interrupt data and which one drives configuration output, so the helpers that use them are hard to follow. I want them to have descriptive names, with import/export behaviour left exactly as it is.

Right now ImportContext3 is a private sealed partial class that owns LoadOutputElements. ConfigApplier, CodeSetter and TextMatcher each reach it through a field named Context. ImportContext2 is documented as holding an interrupt, the list it belongs to and the owning instance, for use by bound delegates. Elsewhere the interrupt slot code creates an ImportContext, sets Owner on it and relies on it to carry the interrupt and filter predicates. None of these numbered names tells a reader what the object is for. I'll rename ImportContext3 to ConfigExportContext and ImportContext2 to InterruptContext, and point that interrupt code at InterruptContext too. Only a rename is needed. Adding comments beside the old names would leave the call sites just as opaque.

Because ConfigExportContext is partial, every other partial declaration of ImportContext3 has to be renamed at the same time. If one is missed, it becomes a separate type and its members vanish from the renamed one. The Context field types in ConfigApplier, CodeSetter and TextMatcher must change to match. I still need to check that InterruptContext actually has every member the interrupt code uses, such as Owner, since that code used to build ImportContext. Probably nothing new needs testing. The build must succeed, and existing import/export behaviour, especially interrupt slot assignment, should stay unchanged.